In the monthly occupancy breakdown, the per-entry figures can disagree with the month totals. When the query returns more than one row that maps to the same sub-item in the same month, the entry keeps only the last row's occupation, overnights and out-of-order values, while the month totals include every row. The per-entry values should accumulate the same way the totals do. Then the breakdown sums to the totals and no rows are silently dropped from the detail view.

Inside the loop over `_ds.Tables[0].Rows`, each row's `iOcuupation`, `iOverNights` and `iOOO` values are added onto the month arrays `_aMonths_Occupation`, `_aMonths_NoShow` and `_aMonths_OOO` at `iMonth-1`. The `SI_MonthValues` object found through `changeableSubItemId` works differently. Its `aMonthValues_Lina`, `aMonthValues_Adds` and `aiOOO` slots are set straight to the current row's value. When two rows land on the same entry and month, the later one overwrites the earlier one, but the totals count both. The comment above those lines even describes this. The cause is that the entry arrays are assigned to when they should be accumulated into.

The fix is to read each entry slot, add the row's value and write the sum back, the same way the month arrays are handled. Deduplicating or pre-aggregating rows in the query might also work, but the loop already accumulates everything else, so matching that here is the smaller, consistent change. The stale comment needs rewriting to say the values are added. The entry slots must start at zero, or at least at a value that converts cleanly, before the first row for a month. I should probably check how `SI_MonthValues` initialises these arrays. `aiOOO` holds short values, so the sum has to be converted back with `Convert.ToInt16`. A very large sum would overflow there, which is unlikely for out-of-order counts.

A test should feed two rows with the same sub-item and month and check that each entry array holds the sum. It should also check that the entry values summed across sub-items equal the month totals.